The test helpers build their database checks by splicing values into SQL text: clearance numbers go in quoted, report ids and document ids are concatenated, and dates are written as literal strings. This is fragile. Quoting and formatting depend on each value, and the queries are harder to read and reuse. Tests should pass these values as real query parameters, so the SQL text stays fixed and the values travel separately.

Today this test reads back the saved dispatch state twice. Once is after saving with sbGuardarEdicion, and once is after cancelling with sbCancelarEdicion. Both times it calls Consultar with a query that wraps Despacho in single quotes inside the string. The assertion expects 6 both times, so cancelling must leave the stored state alone. Other test files do the same with generadorid, numeric ids, and a Rango constant of quoted dates. The plan is to let Consultar accept values after the SQL and bind them positionally as @p0, @p1, and so on. I still need to check how Consultar binds them and how it maps DateTime and int. I prefer this to keeping string building with a quoting helper: the query text becomes constant and no longer depends on how each value is formatted.

Here I only swap the quoted literal for @p0 and pass Despacho. The expected values and the UI steps stay as they are. In the other files, the ReportesTests Cantidad helper needs a params array to pass through, and Rango goes away in favour of the Desde and Hasta DateTime fields. The test should still pin down that the state is 6 after saving and still 6 after a cancelled edit.